The add-in locates its Data folder from a path saved in the registry. If that saved value is stale, for example after the add-in is reinstalled or moved, it points at the wrong folder and the data cannot be found. The add-in should always find Data next to its own assembly.

Right now QWRegistery.Path reads a stored "Path" value through Get and only falls back to the assembly's own directory when that value is null. It also has a setter that writes the value back. So once something has stored a path, that path wins for good, even if it no longer matches where the add-in actually sits. A stale value like that quietly breaks every lookup under Data\.

I'll make Path a read-only property computed every time from typeof(QWRegistery).Assembly.Location plus a trailing separator, keeping the documented "ending with a separator" contract. I won't add checks on the stored value, because the assembly location is always the truth. Dropping the setter means any caller that assigns Path, probably an installer or settings step, stops compiling and needs to go. An old "Path" value left in users' registries becomes harmless but still needs a look for cleanup. A test should confirm that Path ends with the separator and equals the assembly's directory, even when a stale "Path" registry value exists.